The SOAP proxy layer defines the same small enums, ON_OFF_TYPE among them, separately in many service namespaces. A value from one service cannot be compared with or passed to another without manual mapping, and the copies are drifting apart. We want one shared definition of each common enum that every proxy and converter uses. The trap recipient converter still compares against the device-settings copy of ON_OFF_TYPE, so it has to follow the shared type. Its behaviour must not change: each flag still maps to "On", "Off", or stays unset.

The trap recipient converter copies SNMP trap settings from a SOAP entry into the UI-facing TrapRecipient object. It reads the eight error flags under selected_errors (add_paper, add_toner, cover_open, low_toner, all_other_errors, near_full_waste_toner, full_waste_toner, paper_jam) and the three trap enable modes for IPv4, IPv6 and IPX. Each flag is copied only when its matching Specified flag is set. The value becomes the string "On" when it equals ON_OFF_TYPE.ON and "Off" otherwise. A flag that is not specified stays null, and the comments in the file say that null is deliberately different from "Off".

Today every one of those comparisons is written against DeviceSettingManagement.DeviceSettings.ON_OFF_TYPE, both in the file's using alias and in partially qualified form, starting at DeviceController, inside each ternary. Across the proxies we are consolidating the duplicated enums. The scan operation proxy, for example, is dropping its own ON_OFF_TYPE and aliasing the AuthenticationAuthorization one. The authentication/authorization setting proxy does the same for ON_OFF_TYPE, ACCESS_LEVEL_TYPE and the PERMIT_PROHIBIT family. Once the device-settings proxy is treated the same way, the fields on entry are probably typed as AuthenticationAuthorization.ON_OFF_TYPE. C# will not compare two distinct enum types with ==, so the converter would stop compiling, or it would keep tying itself to a copy we are trying to remove.

The fix is to point the file's ON_OFF_TYPE alias at AuthenticationAuthorization.ON_OFF_TYPE and to retarget all eleven comparisons to that same type. The comparisons are only partially qualified today. I could shorten them to the alias, and that would be tidier, but I'll write them out in fully qualified form from OBROVIK down and point them at the new namespace. That keeps the edit easy to review, keeps it clearly separate from any clean-up, and avoids depending on how the alias resolves inside this namespace. Converting through the underlying integer or parsing strings would also compile. I'm rejecting that because it throws away type checking, which is the whole point of sharing one enum.

The edge cases are in the three-state semantics. The Specified guards stay exactly as they are, so unspecified fields still leave the recipient property null. The "On"/"Off" strings don't change either. Anything other than ON still maps to "Off", so if the shared enum ever gained extra members they would read as "Off", exactly as they would today. I should confirm that the shared ON_OFF_TYPE has the same ON and OFF members and the same XML names as the device-settings copy. The enums are declared without explicit XmlEnum attributes, so serialization depends on the member names matching. If they differed, deserialization from the device would break silently at runtime even though the build succeeds. The trap_community assignment and the rest of the mapping are untouched.

Several other pieces have to line up. The device-settings proxy needs its own ON_OFF_TYPE removed or aliased so that the entry fields carry the shared type. Any reverse converter that builds a SOAP trap entry from a TrapRecipient probably assigns ON_OFF_TYPE values too and needs the same retargeting. I'll also search the solution for any other fully qualified reference to DeviceSettings.ON_OFF_TYPE, since such references don't go through an alias and won't be caught by changing aliases alone.

A test should build an entry with a mix of flags: some specified as ON, some specified as OFF, and some left unspecified. It should then assert that the resulting TrapRecipient shows "On", "Off" and null respectively for every error flag and every IPv4/IPv6/IPX mode, and that TrapCommunity passes through unchanged. A round-trip test that deserializes a sample device response into the proxy type would confirm that the shared enum still binds the ON and OFF values from the wire.